The local variable that holds a just-loaded asset or save file has a different throwaway name in each class: `data`, `heroData`, `dd`, `jsTemp`. That makes the same load-then-assign pattern harder to read and compare across classes. The names should be consistent and say what they hold, and behaviour should not change.

In `AssistUiItem.ChangeDataAsset`, the code loads a `SkeletonDataAsset` from `Resources` under "Assist/" + assetName into a local called `data`. It null-checks it, assigns it to `mainImg.skeletonDataAsset`, reinitializes, and returns true. `CustomerAnim` does the same thing with `heroData`, which is misleading because that class deals with customers. The save-loading `ForChu` methods use `dd` or `jsTemp`. I'm renaming the spine locals to `skeletonDataAsset` so they match their type and the field they're assigned to. The save-file locals become `data`.

This is only a rename. The load path, the null check, the `Initialize(true)` call, the "default" skin and the return values stay exactly as they are. `mainImg.skeletonDataAsset = skeletonDataAsset` is unambiguous, because the member access is qualified. The one thing to check is that no field named `skeletonDataAsset` in the class gets shadowed in a way that matters. No new test is needed; compiling and a quick run where the assist sprite swaps should be enough.